Several places in the special-control code cast the result of GetUInt32 to uint, even though the call already returns uint. The cast is noise and can draw compiler or analyzer warnings. Drop these redundant casts so the code reads cleanly, with no change in behaviour.

The device-value block reads four settings from the device: SSDCapabilities, SSDWriteProtectionMode, SSDEncryptionMode and USBMode. Each is read through RcpPlusValue.GetUInt32(0), guarded by a null check, and assigned with an explicit (uint) cast. The same pattern shows up in the TDWord branch of a switch elsewhere, where intval gets (uint)val.GetUInt32(descr). GetUInt32 probably already returns uint, so these casts are identity conversions. I should confirm that return type before removing them. If it returned a signed or wider type, dropping the cast would either fail to compile or quietly change the conversion.

I am not touching the (uint)val.GetUInt16(descr) cast next to it. That one widens a 16-bit value and is a separate question from the identity casts. Other files probably contain the same redundant cast, so I should search the project for "(uint)" in front of GetUInt32 and clean them up in one pass. No new test is needed. A clean build, plus the existing behaviour for these properties staying the same, is enough to show nothing changed.